In the calendar export loop, the flag that decides whether an item becomes a to-do or an event is a single-letter local named `t`. It is used in three places: choosing VTODO versus VEVENT, emitting STATUS:COMPLETED, and suppressing alarms. Anyone reading those conditions has to scroll back to remember what `t` means. I'd like the flag to carry a descriptive name so each condition reads plainly. The exported output must stay exactly the same. This is a readability cleanup only, with no behaviour change.

Inside the foreach over the input items, a bool `t` is set when the item is a deadline, or when it is timed (not AllDay) and has an empty Start. It selects "VTODO" or "VEVENT" for `comp`. Later it gates STATUS:COMPLETED, which is written only for done to-dos. It also appears negated in the VALARM condition, so to-dos get no alarm. The comment above the assignment explains the idea, but the uses further down rely on the reader remembering a one-letter name, and `!t` in the long reminder condition is especially opaque.

The fix is to rename the local to `todo`. That name matches the comment ("exported as a to-do") and the VTODO component it selects. I considered getting rid of the flag and testing `comp == "VTODO"` at the use sites. I rejected that because it brings string comparison into what is really a boolean decision. Extracting a method on Item would be heavier than this cleanup needs. The variable is local to the loop body, so nothing outside it is affected, and no other file needs to change.

Every use has to be renamed together: the ternary for `comp`, the STATUS check, and the reminder condition with its negation. If one is missed, the code won't compile rather than silently misbehave, so the compiler catches it. A test should pin the output down for three cases. A deadline item gives VTODO with DUE and no VALARM. A timed item with an empty Start gives VTODO with STATUS:COMPLETED when Done. A timed event with a non-negative Reminder gives VEVENT with a VALARM.